Barcode and other settings pages show wrong values when the reader connects while a page is already open, for example when the reader reconnects on its own. The page keeps whatever it showed before until the user leaves and comes back. On the code-lengths page, picking a mode and then pressing Back changes how the stored lengths look on the next visit. Firmware 4.10.0 is treated as older than the 4.2.2 minimum, so users are asked to update for no reason. A single failed command while connecting also breaks the connection. Pages should always show the reader's real settings.

Today each settings view model's ReaderConnected only records SerialNumber and sets IsConnected. Values are read in LoadCurrentSettings, and that runs only when the page is shown. So if a Code 11 or Inverse 1D page is already on screen when the reader connects, it keeps the values it had before. That includes the case where the reader's own reconnect brings the link back and no Connect page is involved. The existing Code128 test works around this. It reads whether "EnCode128" shows "[x]" from values left over from an earlier test, then asserts the opposite of that. That is really a test of stale state. With correct behaviour the page should simply show "EnCode128 [ ]" on a fresh reader, and the permanent setting afterwards should be enabled.

The fix in the view models is to call LoadCurrentSettings from ReaderConnected as well, so a page already on screen fills itself. I could instead reload every page from some global "connected" hook, or rely only on the reload when a page is shown. The second option is exactly what fails now. A reload per view model matches how each page already loads itself, and it keeps each page's comments honest. The "Do nothing" remarks and the doc comments saying values load only when shown have to go.

The lengths page has a separate fault. Shown copies Length1 and Length2 from the shared data and sets Mode last, because the Mode setter clamps the lengths. But the mode left from the previous visit is still active while the lengths are assigned. If the user tapped "Length Within Range" and then Back, the old mode moves one length when the other is set. Resetting Mode to Any first avoids this, because under Any the lengths do not move each other, so they load unchanged. The test should tap GetLengths, pick "Length Within Range", go back, reopen it, and find "<Two Discrete Lengths> *" with "Length1: [20]".

The firmware check compares the strings with String.Compare, so "4.10.0" sorts below "4.2.2". Comparing with new Version per part fixes this. The "0.0.0" default for unknown models still compares below everything. I need the stand-in reader to report a chosen firmware, so I add a firmware argument to StandIn that defaults to "4.3.0" and pass it through READER_FIRMWARE. With "4.10.0", both the Barcode and Bluetooth pages should show "UpdateFirmware: False". The scanner should still show as present, and auto-reconnect should stay on.

Connecting should also survive one failed command, such as an abort that throws an IOException while the link drops for a moment. A new ReaderTests case will use a commander whose first abort fails and expect information.IsConnected and the serial to be set. The retry in the information provider needs a look to make sure it does not loop forever.

For the app tests, I add a Reconnect helper that connects the listed reader through the IReaderConnectionManager on the host's thread, as the reader's own reconnect does. I pull a SecondClient helper out of PermanentCode128 so a test can write permanent settings before the app connects. The new test enables Code 11 and sets Inverse 1D permanently, opens the page, and reconnects. It then checks the values appear, that a disconnect falls back to "Regular", and that a reconnect restores "Inverse Only". The factory-defaults test will start disconnected. Tapping Default with no reader must reset nothing and show no dialog. Whether the view model already guards that still needs a look. After the tap, the test waits, reconnects, and runs the reset as before.